If a redundancy server's stored local or remote port is a value the configuration view doesn't offer as a choice, just opening the view and saving quietly replaces it. A settings round-trip must preserve ports the user never touched, so existing deployments aren't broken.

The redundancy config view loads `Communication.Local.Port` and `Communication.Remote.Port` into its own state in `LoadModel` and writes them back in `SaveModel`. My guess is that the port selectors only know a fixed set of values. An unknown stored port then resolves to no selection or a default, and saving writes that default over the real setting. The fix belongs in the view model and still needs a look there. Either an unlisted port gets added to the offered values, or the view writes back only what the user actually changed. Rejecting or clamping unknown ports would silently break configs that work today, so that is the wrong way to go.

The test should pin down the plain round-trip. Load an RDDC object from the module, set the local port to 9000 and the remote to 9001, then call `LoadModel` and `SaveModel` with no edits in between. Both ports must come back unchanged. Using two different values makes sure that one field never gets copied into the other.